Reports crash while they set up their data when the project has no default template. Reading the template reference fails if that reference is empty. A report should still build in that case: it should skip the project template columns and not throw.

Right now this report copies the project into m_tblProject. It then casts Rows[0]["PRJ_DefTemplate_REF"] straight to Guid and passes it to GetTemplateUSRCOL, storing the result in ProjectTemplateColumns. If the project has no default template, the cell probably holds DBNull, so the cast throws and the whole report fails. I will use a type pattern, "is Guid templateGuid", so a non-Guid value simply skips the assignment. Comparing against DBNull.Value would also work, but the pattern covers both the null case and the cast in one test. In that case ProjectTemplateColumns keeps whatever value it had before. Whether the report's consumers can cope with that still needs checking.

The code still assumes at least one row exists. Rows[0] can still throw on an empty table, and I am not changing that here. The other reports that read the same reference get the same guard. Those that work from the nullable PRJ_DefTemplate_REF check HasValue instead. A test should build this report for a project with a null template reference and expect no exception. It should also confirm the columns are still filled when a template is set.